The on-screen debug and log window's sizing and layout code is cluttered with explicit float casts on integer screen dimensions, like (float)_width * 0.8f and (float)Screen.width * 0.2f. They add noise without changing anything and make the proportional sizing rules harder to read. I want the window sizing and the width-constrained controls (font slider, custom URL fields, Photon address and port fields) to read cleanly. Window size, position, control heights and font sizes must stay exactly as they are today at every resolution. This is part of a wider readability cleanup across several scripts.

In OutLog, SetSizeRef derives everything from the reference width and height. height is 5% of the height, the window is 80% of each dimension, and windowRect is offset by 10% on each axis. It then feeds height into styleBar.fixedHeight and the font sizes. Several GUILayout calls in the window body size controls to Screen.width * 0.2f: the font size HorizontalSlider, the two custom URL TextFields shown when selectServer is 3, and the Photon server address and port TextFields. Every one of these expressions casts an integer to float before multiplying by a float literal.

Those casts change nothing. In C#, int times float already promotes the int operand to float, so (float)_width * 0.8f and _width * 0.8f produce the same value. The same holds for Screen.width, which is an int. The casts are just noise that hides the proportions, which are the part a reader cares about. The need is purely readability, with no behavioural fix attached.

I am only going to drop the redundant casts. I'm leaving the percentages where they are. Pulling 0.05f, 0.8f, 0.1f and 0.2f into named fields is tempting, because a related PingFPS change swaps a literal 0.5f for fpsMeasurePeriod. Here, though, 0.2f appears five times and the others once or twice, all in obvious context, and naming them would widen the change. I'm also keeping the explicit (int) casts on style.fontSize and contentStyle.fontSize, and the one after the slider. Those are narrowing conversions from float to int, and C# requires them, so they are not redundant.

On edge cases, I should confirm that _width and _height really are int parameters. If either were a double or some other type, removing the cast would change the arithmetic type or stop compiling. The comment says 1080 px gives a height of 54, and that still holds: 1080 * 0.05f is 54 either way. Integer overflow doesn't apply, because the multiplication happens in float after promotion just as before. The other files in this cleanup make similar no-op simplifications, such as text != null in TextLocalization, inlined constants in OneSDKDataUtils, and dropping the IList casts in ServerNetworkManager. None of them needs any coordination with this file.

For verification, a test should call SetSizeRef with a few resolutions, including 1920x1080 and some odd sizes, and assert that height, winWidth, winHeight, windowRect and the font sizes match the values the current code gives. Exact float equality is fine because the computation is the same. For the GUI widths, a quick visual check that the slider and text fields still take a fifth of the screen width is enough, along with a clean compile.